The game result screen and nearby UI code are full of noise that makes them hard to read and change. Values that are probably already ints get cast to int before being saved. Components fetched with the generic GetComponent are cast again to the same type. The pass-unlock logic keeps its running total in variables called temp and tempGrade. None of this changes behaviour, but it hides what the code means and makes the next reader guess whether a cast matters. The wanted outcome is the same behaviour, with the redundant casts gone and names that say what the values are.

In the result UI, the reward branch adds num to X_GameData.PlayerCoins or PlayerDiamod and then calls SaveCoins or SaveDiamond with an explicit (int) cast. Elsewhere, ReadCoins and ReadDiamond assign PlayerPrefs.GetInt results straight into these fields and return them as int, and another window subtracts a price from PlayerDiamod before passing it to SaveDiamond. That suggests the fields are ints, which would make the cast a no-op. I still want to confirm their declared type before dropping it. If one of them turned out to be a float, removing the cast would change the overload or fail to compile. The same reading applies to Viplv indexing vipset, and I'll check its type before removing the (int) there too.

The BoxCollider casts on allButtons[1] wrap GetComponent<BoxCollider>(), which already returns BoxCollider. That cast is pure noise, and dropping it cannot change which component is enabled or disabled in any of the three grade branches. I'm leaving the branch logic itself alone, including the SaveLevelGrade calls and the Mathf.Min comparison.

In SetUnLockPass I rename temp to points and tempGrade to grade. I keep the loop bounds exactly as they are: levels from 0 to below LEVEL_COUNT, grades counted only when below GRADE_LEVEL, and passes checked from 1 to below PASS_COUNT against needCpoints. The existing comment already says pass 0 is never checked, and that stays true. I could also restructure the loop, for example by splitting the sum out into a helper, but that adds surface for no gain. Renaming in place keeps the change easy to review.

The same cleanup runs through related files in the same spirit. It folds read-then-assign temporaries into single assignments, gives temp variables meaningful names, and drops the global:: qualifier and an unused local. A test, or a careful manual pass, should pin down that saved coin and diamond values, collider enabled states and unlocked passes come out identical for the same grades and rewards as before.